The map code uses opaque names like len0 and len1 for the grid dimensions, and Load takes a needless detour through a temporary variable. Related controller and entity code is full of one-letter names and bare magic numbers. The aim is code that reads clearly, makes the axis meanings obvious, and keeps behaviour exactly the same.

Two methods in this class walk every cell of the two-dimensional Cells array. Each stores cells.GetLength(0) and cells.GetLength(1) in len0 and len1 and loops i over the first and j over the second. The loops work fine, but the names don't say which dimension is which. Elsewhere the first dimension is treated as the map's x extent, since the controller comment describes a 40x30 map as giving 80 from the larger dimension times two. So I'll rename them width and height. I'm leaving the loop order and bounds alone: i stays the outer index over dimension 0 and j the inner over dimension 1, so iteration order and the per-cell logging and skipping stay the same. Load builds a CellMap and returns it through a local for no reason, so it can return the new object directly.

This is part of a wider readability pass. The same sweep renames one-letter locals and parameters in the controllers and the level setup, and replaces literal 0/1 values with named constants. It also drops a redundant int cast, which is probably safe because Math.Max of two ints already returns int. None of this should change behaviour. The existing visibility and tile-removal tests over a full map should pass unchanged, and every cell should still be visited exactly once.